The daily activity chest window shows the wrong page. Totals above 100 that are not exact multiples step back a page: 150 points shows page 0 instead of 1, and 250 shows page 1 instead of the documented page 2. When the chest count equals a page boundary, the window can land on a page with no chests. The red-dot refresh also throws if the chest array has empty slots. Pages should follow the points correctly and stay on real chests, and the dot check should tolerate empty slots.

The page is computed as Interval = Spirit / 100. The code then decrements it when Spirit is a nonzero exact multiple of 100, or whenever Spirit > 100. That second clause is the bug. It pulls every non-multiple above 100 back one page, so 150 gives 0 and 250 gives 1, which contradicts the example comment right above it. Only the exact-multiple rule is intended: at 200 points the player has just completed page 1's range. So I drop the Spirit > 100 branch and keep Spirit % 100 == 0 && Spirit > 0. I also correct the comment so that 150 gives page 1.

The clamp loop runs while next > PrizeList.Count, with next = Interval * 4. When next equals Count, the page starts at index Count, one past the last chest. That is an empty page, or an out-of-range index wherever the page's first chest is read. The loop should run while next >= Count. Once it does, an empty PrizeList would make the condition true at page 0 and drive Interval negative, to -1. So the loop also needs Interval > 0, which leaves page 0 as the floor.

In the dot refresh, ListBoxes[i] is dereferenced without a check, and a null slot throws. I add a null guard before reading ActiveLimit and isOpen, so null chests are simply skipped.

Tests should pin these cases:
- 0 points gives page 0; 99 gives 0; 100 gives 0; 150 gives 1; 200 gives 1; 250 gives 2.
- With 8 chests and 250 points, the page clamps to 1.
- An empty PrizeList gives page 0 without hanging.
- A ListBoxes array containing null does not throw, and it still lights the dot for a reachable unopened chest.